The player character's animation state names are split across two vocabularies. The player controller asks the animator for states under one set of names, while the per-character animation scripts (Chachanu's shooting, Gagaku's dig success/fail/drop and hurt-while-dug-in) register and test against another. Because of this, character-specific animations and callbacks cannot be relied on to fire, such as the dig-fail recovery or the lower-body pose while shooting. Every player animation state should be known by one set of names that the controller and all character animators share, so these behaviours work together.

PlayerAction drives the active PlayerAnimation by calling SetState and reading State, and every value it uses comes from PKBase: GroundCrack, Hurt, ShootingHit, SpikeHit, Stuck1 to Stuck3, DefaultIdle, AirUp, AirUpDouble, AirDown, BackInDig, BreakGround, DigFail, HitWall, Action, SpecialTrigger and AirTrigger. The character subclasses do not use that vocabulary. GagakuAnimation registers its dig handlers with AddStateFunc under PlayerState.OnDig, DigFail and DigDrop. ChachanuAnimation registers Shooting under PlayerState.Shooting and switches on PlayerState.Jumping, Falling and Walking. The two sets of names are unrelated, so nothing guarantees that the value PlayerAction sends matches the key a handler was registered under.

That mismatch is the fault. DigPressed on wood or rock sets PKBase.DigFail and then hooks DigFailComplete. GagakuAnimation only calls that back if _state equals PlayerState.DigFail. Chachanu's Shooting picks its lower-body track from prevState, and Gagaku's SetHurtAnimation looks for PlayerState.Digging. If the constants differ, these branches never match. Dig-fail would never go back to YELLOW_NORMAL, and the special hurt and shooting animations would fall through to the default.

I could point the subclasses at PKBase, or add a translation layer. Either way the project keeps two vocabularies, and the mapping has to be kept in sync. A single PlayerAnimationState, named by what the animation is, reads better in both places. I'm moving PlayerAction, ChachanuAnimation and GagakuAnimation onto it. The mapping is mostly one-to-one. DefaultIdle becomes STATE_RUNNING, since the ground state is a run. AirUp, AirUpDouble and AirDown become STATE_UPING, STATE_SECOND_UPING and STATE_DOWNING. BackInDig becomes STATE_DIG_SUCCESS, BreakGround becomes STATE_DIG_DROP, and DigFail becomes STATE_DIG_FAILED. GroundCrack and HitWall become STATE_CRUSH and STATE_CRUSH_FAILED. Action becomes STATE_SHOOTING. SpecialTrigger and AirTrigger become STATE_FLYING and STATE_GLIDING. ShootingHit becomes STATE_SLIP, SpikeHit becomes STATE_SPIKE, and the stuck sizes become STATE_STUCK_SMALL, STATE_STUCK_MEDIUM and STATE_STUCK_LARGE.

A few equality checks need care because they compare against what PlayerAction itself set. TakeDamage must still skip damage during the crush, so it compares against STATE_CRUSH. landing and inAirDown guard against overwriting STATE_DIG_SUCCESS and STATE_DIG_DROP. Gagaku's hurt-while-dug-in check has to use STATE_DIG_SUCCESS, because that is what PlayerAction sets on submerging; the old Digging name has no counterpart on the controller side. Chachanu's prevState cases become UPING, DOWNING and RUNNING, matching inAirUp, inAirDown and landing, and its EndShooting coroutine returns to STATE_RUNNING.

PlayerAction also switches on MONKEY_STATE and STUCK_TYPE. I'm declaring those enums at the top of this file, next to their main user. The movement script gets its MOVEMENT_STATE enum the same way. Any other script that still references PKBase or PlayerState for player animation probably needs the same rename, and I'll search for leftovers before building.

Tests should pin down the following behaviours:
- A failed dig on rock calls DigFailComplete and returns to YELLOW_NORMAL and STATE_RUNNING.
- A dig released in time doesn't fire the callback.
- TakeDamage during STATE_CRUSH leaves HP unchanged, and damage types 1 and 2 pick STATE_SPIKE and STATE_SLIP.
- Being hit while dug in plays Digrun_hit.
- Shooting while running, rising or falling picks the matching lower-body track.
- Breaking grass keeps STATE_DIG_DROP through the fall instead of switching to STATE_DOWNING.